The text-on-path layout routine, which draws a run of text along one path and can stretch it to fit between two paths, is hard to read and review. It refers to cursor fields, matrix entries, path lookups and style values through opaque names such as n2328, n1F76 and n23B5. Its companion width measurement uses the same opaque names. I want these references to read as what they mean, such as the current element, font size, spacing and scale factors. Rendering must not change at all. That matters because the drawing loop and the measurement have to stay in step.

The routine starts with a transform set to Matrix2.n2C2C. It then handles one of two cases. If fitBetweenPaths is set and there are at least two paths, it measures the text. It samples the start and end of the first path and the start of the second. From those it derives a horizontal scale, path.Length over the text width. It derives a vertical scale from the gap between the path starts times the sine of the angle, divided by the font size, and then switches to drawing along the second path. Otherwise it uses a uniform scale. In the loop, each visible element with a style gets an advance. Spaces add word spacing and letter spacing. Other characters add kerning scaled by font size plus letter spacing. Both are multiplied by the horizontal scale. The routine stops at the first glyph whose scaled centre would land past the path's end. It finds the point and tangent at that centre, backs up half an advance, and offsets for the baseline. It draws the glyph with a rotation matrix multiplied by the transform.

None of that is wrong. The problem is that almost every member is named like n2328, n1F76, n2269, n226C, n2272, n2153, n23B5 or n23B8. That makes it very hard to confirm that the advance formula in the drawing loop really matches the one in MeasureText. The comments insist the two must match, or the fitted scale will not fit.

I plan to rename in place and leave every expression untouched. The cursor's n2328 becomes Element and n1F76 becomes FontSize. n2269 becomes WordSpacing, n226C becomes LetterSpacing, n2272 becomes HorizontalScale and n2153 becomes Kerning. The matrix's n23B5 and n23B8 become M11 and M22. They are the diagonal scale entries, which is clear from how the transform is built as new Matrix2(scaleX, 0, 0, scaleY, 0, 0). PointAt becomes GetPointAtDistance, and the style's n3781 and n3782 become GetStartValue and GetEndValue. No other file changes with this, so I still need to check that each of these names already resolves on the cursor, Matrix2, SegmentPath and style types, or this will not compile.

The riskiest rename is Matrix2.n2C2C to Matrix2.Identity. The fit branches overwrite the transform, but the fallback path keeps the initial value, so it has to be the identity. I need to confirm that n2C2C really is the identity matrix before swapping the name. If it were anything else, rendering would change.

I am deliberately not touching the members whose meaning is still unclear to me. These include the font's n2060, n206E, n2069 and n20BC, the canvas's n1EDD.n2696, and the vector's n268C. Guessing at those would be worse than leaving them. I also keep the odd details as they are: the final GetPointAtDistance call on the second path whose result is discarded and whose angle is overwritten right after, the nudge from an offset of exactly 0 to 0.05, and the early return at the path end. This is a naming pass, not a behaviour fix.

A test should pin that glyph positions and the emitted transforms are identical for three cases. The first is a single path. The second is fitBetweenPaths with two paths. The third is fitBetweenPaths with only one path, where the fit is ignored. The test should also include a run containing spaces, so the word-spacing branch is exercised. It should check that MeasureText still agrees with the summed advances the loop consumes.